The social tests never exercise the avatar picker's VIP gate. A player without VIP may tap a VIP-only avatar and then press buy. That player should see the "requires VIP" tip. The avatar must not be worn, the buy-avatar page must stay closed, and nothing may go to the server. Without a test that pins this behaviour down, a regression could let non-VIP players reach the VIP avatar purchase path without anyone noticing.

The social job tests already cover buying an ordinary avatar. Those tests check that ownership, the worn avatar and the diamond balance update afterwards. Nothing yet checks the branch where the chosen avatar sits in the VIP list and the player's Vip level is 0. I want a test that loads a profile with no owned avatars, 500 diamonds and Vip 0, then opens PopPage_ChooseAvatar. It should wait until page.VipList has items, click the item with Id "301" and call OnTapBuy. I'm going through the page's public surface, not a lower-level check, because the thing that matters is what the player sees. That means the tip text, no purchase page and no request sent.

The setup needs care. The tip is shown through UIComponent.TextTip, so a TextTip object probably has to be parented under PageMgr.UIParent, or Inst will be null. The page likely reads the selected object, so an EventSystem with the "grid" object selected is needed too. I clear _sent just before the tap, so that traffic from opening the page doesn't count. The assertions are that IsOwn is false and that the tip text equals LanguageManager.GetValue("RequireVipTip"). PageMgr.GetPage("PopPage_BuyAvatar", null, false) should return null, and Sent() should be empty. I'll add System.Linq for First.